On the sábana report view, choosing a specific garantía in the garantías selector does nothing to the list of responsables: the list still offers every responsable. Choosing a garantía should narrow the responsables to those assigned to it, so users cannot mix responsables from other garantías into the report.

Right now the view's code-behind has no reaction to a change of selection in GarantiasComboBox. Whatever fills context.ResponsableGarantias on the ReporteSabanaViewModel stays as it is, so the responsables dropdown shows everyone. The "Todos" option is meant to list every responsable. A concrete garantía should restrict the list. I'm adding an async SelectionChanged handler. When the selected item is a GarantiaModel and the DataContext is the view model, it calls ResponsableGarantiaService.GetAllResponsablesGarantias() and assigns back only the entries whose IdGarantia matches. Fetching the full set and filtering in memory uses the service call that already exists and needs no new query. Exceptions go to a MessageBox, as other handlers in this view probably do.

There are edge cases. If "Todos" is not a GarantiaModel, or if ClearAllControls sets SelectedIndex to -1, the pattern match fails and the list is left alone. I need to check that "Todos" actually restores the full list somewhere. The XAML still has to wire SelectionChanged to this handler. A test should pin down that picking a garantía leaves only its responsables, and that clearing the selection doesn't throw.